Opening an ECW file currently ignores the error results from the native library when the file view is opened and when its file info is fetched. A missing or corrupt file should fail right away with a clear ECW error, instead of going on with an invalid view or info pointer.

Right now the constructor calls NCSFunctions.OpenFileView and NCSFunctions.GetViewFileInfo and throws away their return codes. If the open fails, _fileViewPointer is probably left as zero or garbage, and that gets passed on to GetViewFileInfo. After that, Marshal.PtrToStructure<NCSFileInfo> reads from whatever pv holds. At best that gives an obscure access violation. At worst the object quietly holds nonsense dimensions. The native calls already report failure, so I should check what they return.

NCSFunctions.ThrowOnError already exists for exactly this, so I'll wrap each call in it. I'll give each one its own message: "ECW error opening file" and "ECW error reading file info". That way the exception tells which step failed, and I don't need to hand-roll comparisons against the error enum at each call site. InitEcw and the band setup stay as they are.

A test should open a path that doesn't exist and expect an exception whose message contains "ECW error opening file". A valid file should still load with correct info.